The parameterless GetAll in the ApplicationStatus data-access class hands whatever body comes back to the JSON parser, even when the service answers with an error status. Callers can then get an exception or a list built from an error page. The overload that takes StaffLevelName, according to the doc comment, returns an empty list on a non-success status, and GetAll should behave the same way. Each read method here also creates an HttpClient it never disposes. Those should be released when the call ends.

Right now GetAll() builds an HttpClient, requests APIName + "/All", reads the body as a string and always passes it to JsonConvert.DeserializeObject<List<ApplicationStatus>>. A null result is turned into an empty list. The doc comment admits that the status code is never checked, unlike the StaffLevelName overload. So an error response, which is probably a problem-details object or HTML, either throws inside the parser or gives misleading data. The overloads GetAll(string), GetByValue and GetById also create an HttpClient per call and never dispose it.

My fix is to check response.IsSuccessStatusCode after reading the content and return an empty list when it fails. That matches the other overload's contract, and the Purpose, DocumentStatus and ClientStatus clients get the same treatment, so the classes stay consistent. Throwing via EnsureSuccessStatusCode would also work, but every caller would then need new error handling, and the sibling methods already settled on empty or default results. I also make each client a using declaration in all four methods. I'm not switching to a shared static client because that is a larger design change. The doc comment on GetAll has to be rewritten so it no longer describes the old mismatch. The raw StaffLevelName path issue stays out of scope.

A test should stub the handler to return a 500 with a non-JSON body and assert that GetAll() returns an empty list instead of throwing. A second case should return 200 with "null" and check that the result is still an empty list, never null.